The font properties class carries opaque numbered wrappers such as method_9, method_10 and method_21. Each one only forwards to a clearly named accessor. Callers read poorly, and the duplicates make the API confusing. Callers should use the descriptive accessors directly, and the redundant aliases should go.

In this class, method_10 just calls SetUnderlineKind, method_9 returns GetUnderlineKind, and method_21 returns GetSourceIndex. The doc comment on method_21 calls that value the index of the font in the workbook's font list. These aliases add nothing. The format-merging code calls method_10(method_9()) in several places when the FontScript flag is set, and the export code uses method_21 to fill record.Hop. A reader has to chase each wrapper to learn what it does.

I'll point those callers at SetUnderlineKind, GetUnderlineKind and GetSourceIndex, then delete the three wrappers. Behaviour stays identical because they were pure forwarders. I'm leaving method_23 in place for now, even though it also returns GetUnderlineKind, since its callers still need a look first. The compiler will flag any remaining use of a deleted name, so the build is the main check. A test copying format attributes with FontScript set, and exporting a style with properties, should produce unchanged output.